The enemy code and its pool manager are full of defensive null checks. They let missing setup go unnoticed: a missing PropManager, GoldAnimation, gold config, level config or body collider child. Gold or props silently fail to drop and scaling quietly falls back, instead of the real fault showing up. The manager also keeps its own hand-rolled clock only to time pool reuse, which duplicates what Unity already provides. I want these paths simplified so that a broken setup fails at the point of error, and so that the reuse delay uses the standard game clock.

Right now Enemy guards almost every collaborator. OnEnable, OnDisable and RefreshScale check PropManager.Instance for null. DropGold returns early when GoldAnimation.Instance or cache_goldConfig is missing. DropProp bails when levelConfig is null. Awake falls back to the enemy's own transform when no body child is found. In EnemyManager, Recycle ignores enemies that are not in _enemyCache and checks LevelManager.Instance before calling CheckAllEnemyDeath. Recycle times come from a private _time field, advanced by Time.deltaTime in Update. The trouble is that all these guards hide misconfiguration. A prefab without a body trigger, or a scene missing a manager, simply behaves a little wrong instead of throwing.

I'm removing the guards so these assumptions become hard requirements, with a NullReferenceException at the real cause. For the clock, _time already follows timeScale, and Time.time is scaled too, so the reuse delay means the same in game seconds. One probable difference is that _time only advanced while the manager's Update ran, but the manager should always be active during play. The comment on recycleTime changes to say it holds Time.time. While I'm in Create, the _tempEnemy and _tempEnemyObject fields become locals, since they never needed to outlive the call.

Dropping the Contains check in Recycle means a second Recycle of the same enemy would reach PutInPool again. I still need to check every caller of Recycle to see whether a double call can happen, for example after a death and a leave-screen in the same frame. Tests should cover three things. An enemy recycled less than _reuseDelay seconds ago, by Time.time, is not handed out again. One recycled at or beyond the delay is reused. Emptying _enemyCache triggers CheckAllEnemyDeath.